The AutoStretch behavior on ListView keeps piling up Loaded and SizeChanged handlers every time the value is coerced. This makes column resizing run several times. Setting the value to false also never turns stretching off. Each ListView should respond once, and only while AutoStretch is true.

Right now OnCoerceAutoStretch attaches listView_Loaded and listView_SizeChanged to the ListView every time coercion runs. The doc comment admits that coercion can happen more than once for the same ListView. Each run adds another copy of the same delegates, so one resize fires the stretch logic several times. The value being coerced is never checked, so false still wires everything up and nothing ever detaches.

The fix is to always unsubscribe both handlers first, then resubscribe only when the value is true. Removing a handler that was never added is harmless, so the first run needs no special case, and this is simpler than tracking subscription state per ListView. I'll update the summary comment to describe the new behavior. The cast to bool assumes the property's type is bool, which I should confirm in its registration. A test should coerce true twice and check that the stretch runs once per SizeChanged. It should then coerce false and check that it no longer runs.